Destroying the frame-order table leaks memory. After the deque of frames has had elements popped from the front, the block that pop_front leaves behind in the map is never freed at teardown. Destruction should release every block the ring still holds.

Right now `dax`, the clear for the `deque<pj>` (map at 16, map size at 20, offset at 24, size at 28), loops only over the live elements. It frees `map[(offset + index) % mapSize]` for `index < size`. A block that pop_front has stepped past stays in the map with a nonzero pointer but sits outside that window, so `dax` never visits it. Table teardown probably goes through this clear, so the block leaks. I plan to sweep every slot from 0 to the map size instead. Any nonzero entry gets `crz` and is then zeroed, and offset and size reset as before. The map itself is kept. This covers left-behind blocks wherever offset has moved, including after wraparound. Skipping zero slots avoids freeing empty entries.

The test builds a 0x70 table with a ring at 0x4c, a four-slot map and two 16-byte blocks at size 2. It calls `crj` on the ring, which is probably the pop that leaves a block behind, then destroys the table. It checks that `FreeHeapBlock` returns 0 for both blocks, meaning each was already released.